In the equipment load-from-save code, the local variables holding the database template are named `baseEquipment` and `baseEquipment1`. These names are easy to confuse with the instance being loaded and say nothing about their roles. Rename them so the code reads clearly, with no change in behavior.

When loading, the code fetches the template with `globalDatabase.GetBaseItem(saveDataBaseEquipment.ID)` into a `BaseItem` called `baseEquipment`. It casts that into `baseEquipment1`, then appends the template's `EquipmentBonuses` and walks its `EquipmentSkills`, matching saved skill state by ID. The comment above already calls this object a database template. The names fight that: `baseEquipment` sounds like the equipment being loaded, and the `1` suffix only means "the second one". I'm renaming them to `templateItem` and `templateEquipment` so each name says what the object is and what type it has.

This is a pure rename inside one method, so nothing else in the project needs to change. The cast result is still used without a null check. If the ID resolves to a non-equipment item, the cast gives null and the next access throws. The existing comment also notes that the bonus append can duplicate bonuses. Both behaviors are the same before and after the rename. Any test should simply confirm that loading gives the same bonuses and skills as before.